The network map grid crashes when a combo column's configuration entry is malformed. If an entry has a value without a matching display text, building the dropdown reads past the end of the list. Adding a new row also fails on entries that are null or too short. Bad entries should be tolerated: ignore the dangling item or skip the entry, and keep the grid usable.

In InitComboColumns the pair loop starts j at 3 and continues while j < columnData.Count, then reads columnData[j + 1]. With an even count, say 6, j reaches 5 and the read at index 6 throws. The existing comment even admits the overrun. I want the condition to be j + 1 < columnData.Count, so a value only gets a row when its partner exists. With 7 items, j still takes 3 and 5 and gives two rows, and a trailing orphan is dropped quietly. The default-values handler loops over ComboBoxColumnData and writes columnData[3] into the cell named columnData[0]. It has no null or length check, and its comment notes that InitComboColumns does skip such entries.

I'll have the handler skip entries that are null or have Count < 5, which is one full pair after the three header items. That matches my reading of InitComboColumns' filter, but I should confirm the exact threshold there so both places agree. I'll also update both comments. Tests should cover an even-length entry giving the right number of rows without throwing, and a null or short entry being skipped when a new row gets its defaults.